When an input goes into alarm with its activity set to the alarm kinds, the action thread does nothing. This covers alarm notifications, alarm with sound, the relay kinds with and without sound, and the sound-only bypass. The same happens when an action arrives directly as switch on, switch off or pulse. Only the "exit" mail and SMS kinds, plain sound, device or group commands and the status email are acted on. An alarm configured to notify by mail and SMS should actually reach the operators, with the input and alarm filled into the text. Relay and sound activities should drive the outputs and the sounder as configured.

EseguiAzione dispatches on Az.Azione. Today it handles MAIL_USCITA, SMS_USCITA, SONORO, the three COMANDO_* kinds and INVIO_STATO_EMAIL. None of these cases matches ALLARME, ALLARME_AUDIO, ECC_RELE, ECC_RELE_AUDIO, ECC_RELE2, BYPASS_AUDIO, ACCENDI, SPEGNI or PULSE. An input configured with Attivita1 = ALLARME therefore queues an action that produces no mail and no SMS. That is the gap to close.

For the alarm kinds I send both a mail and an SMS through the existing InviaMail and InviaSms, passing MyIng so the text placeholders can be expanded. Before each call I overwrite Az.Azione with MAIL and then with SMS. If a send fails and the action is probably retried from its Azione, only the channel that failed goes out again and the other is not duplicated. A single combined action tag would resend both, which is what I want to avoid.

The audio variants also trigger the sounder. Rather than duplicating the Invoke of AttivaSonoro, I recurse into EseguiAzione with a fresh cEventoAzione tagged SONORO. I do this only when Az.Tipo is "Inizio", so the sounder does not fire again when the alarm ends. BYPASS_AUDIO joins the SONORO case directly.

The relay kinds map to a plain command. When Az.Tipo is "Fine Relé" the action becomes SPEGNI, and otherwise it becomes ACCENDI. It then goes to EseguiComando. ACCENDI, SPEGNI and PULSE must therefore be accepted by the command case too, both for these rewritten actions and for any that arrive already tagged that way. I should still check that EseguiComando handles those three tags correctly. I should also check that no other event type reaching the relay kinds needs a different mapping.

A test should run the real main loop and pin the whole path. It needs an input alarming HI on a low setpoint with Attivita1 = ALLARME, one mail recipient against a local SMTP server and one SMS number on a stub modem. The mail body and the SMS text must both read "Ingresso T1, Allarme HI", and exactly one SMS line must be recorded. That last check would catch the double send that the retagging is meant to prevent.